The video import command no longer compiles against the current libraries. The DatabaseManager constructor and the importer's ImportVideoClipAsTakeAsync signature have changed. The command needs to build again and keep importing video clips as takes for the chosen student and sport, and they should get a fitting take type.

ImportVideosCommand builds a DatabaseManager with the named argument openFullyWhenCheckingIntegrityAndOptimizing. It then calls ImportVideoClipAsTakeAsync with takeType: StationaryTrack, targetUser and sport. Neither of those names matches the current APIs. The sibling import commands are moving to passing the manager's flag positionally, so I do the same here with true, which keeps the behaviour. The importer now takes student, sessionDate and sportId. StationaryTrack does not seem to fit a clip read from disk, so I use TakeTypeEnum.Local.

For sessionDate I pass null, because the command has no date of its own to give. I still need to check what the importer does with a null date, probably it falls back to a default session. The null-take path stays as it is: a null take counts as a failure and nothing is saved for that file. A test should import one clip and check that the stored take is typed Local, is tied to targetStudent and carries the given sport.